The gold cost for finishing a building upgrade counts stone and wood wrongly. It reads those amounts through field indices that are never set up for this upgrade table. Players get charged the wrong price, so the stone and wood must come from this row's real columns.

This method adds up the gold needed to cover the missing items and resources. For the items it uses needItemId3 and needItemNum3 with GetNeedItemGold. For stone and wood it reads the row through ExlField_UpgradeCommon.NeedStone and NeedWood. The existing comment says Init never sets up those indices, unlike the ExlField_BuildingUpgradeCommon ones. So the column lookups are probably stale or default, and countStone and countWood come out wrong, often 0. Then no resource gold is added. The upgrade table seems to keep wood in NeedNum_1 and stone in NeedNum_2. I'll call ExlField_BuildingUpgradeCommon.Init(upgradeDataName) here, just as Init does, and read those two fields. The indices are shared, so calling it again keeps them matched to this row's table even if another table has changed them since.

Calling Init here may cost a little or may touch other readers. I should check that it is idempotent. I should also check that upgradeDataName names the same table that line came from. The mapping of NeedNum_1 to wood and NeedNum_2 to stone needs checking against the table. A test should pick a row with known non-zero wood and stone while the player holds less than that. It should then check that the total gold includes GetNeedResGold for each.